On the patient view's CMET event tracking, the queued and tracked event grids do not show the columns each one is meant to show. The queued grid should list Category, Event Name, Event Date, Result, Status, Status Comment and Last Modified Date. The Tracked Events tab should show the numbered event, finding, follow-up and patient notification columns. Clinicians read these grids, so each needs its own correct captions.

When DPatientView is opened on a patient in CMET mode, the event tracking area holds two grids, ugdQueuedEvents and ugdTrackedEvents, inside the utcEventTracking tab control. Today they probably share one column layout, or one is bound with the other's schema, so their captions do not match the screens they belong to. The fix goes in the view's grid setup in other files: each grid needs its own band layout and captions. I would rather keep a separate layout for each grid than keep one layout and hide columns, because the tracked grid carries columns the queued grid never has, such as "2 - Finding(s)", "Interpretation" and "State".

The tracked grid probably gets its layout only once its tab is shown. So the test switches utcEventTracking to the "Tracked Events" tab through Run before reading the tracked grid's captions. It opens patient 1002 in CMET and uses PanelViewJobsTests.Captions to check the exact caption sequence of both grids, in order. That pins down both the set of columns and their order.